The difficulty selection screen stores the chosen difficulty in PlayerPrefs as hard-coded numbers, 1 for Normal and 2 for Hardcore, that are typed separately from the PlayerProfile.Difficulty enum. If the enum's values are ever reordered or renumbered, the saved preference silently points at the wrong difficulty. The stored value should always match the enum it represents.

In DifficultySelectUI there are three places that write the "Difficulty" key. The first is the fallback that turns a None difficulty into Normal. The other two are OnClickNormal and OnClickHardcore. Each writes a literal, 1 or 2, and sets playerProfile.difficulty to the matching enum member. Nothing ties those literals to PlayerProfile.Difficulty, so correctness depends on Normal happening to be 1 and Hardcore 2. Whatever reads the key back probably casts the int to the enum, and that reading code still needs a look. The fix is to write (int)PlayerProfile.Difficulty.Normal or .Hardcore in place of the literals, so the saved value comes from the same member that gets assigned.

I'm casting in place instead of adding a helper or a constant, because the enum is already the single source of truth and three call sites don't justify more. If the current enum values really are 1 and 2, players' saved data stays valid. A test should select each option and check that PlayerPrefs.GetInt("Difficulty") cast back to the enum matches playerProfile.difficulty. It should also cover the None fallback.